The graph window has a toolbar but no area set aside for the chart. Code that builds a graph cannot place its content under the toolbar and have it fill the rest of the form as the window resizes. Please give the form a public content area that fills that remaining space. The toolbar's export and set-style buttons should also take their images from the project's renamed image source.

Right now `FormGraph`'s initialisation creates the tool strip (export drop-down with PNG and JPG items, plus the set-style button) and adds only `toolStrip` to `Controls`. Nothing hosts the graph itself, so a caller has to add and lay out its own control. I'll add a public `Panel` field, create it in the init code with `Dock = DockStyle.Fill`, and add it to `Controls` after the tool strip. I'm making it public so the code that fills the window can reach it without a wrapper property. A fill-docked panel tracks the form's size on its own, which a fixed `Size` would not. The other route is for each caller to dock its own chart. That would repeat the same layout in every caller.

Separately, image access across the project is moving from `DisplayStyles` to `ImageKeys`. Here that means `exportButton` uses `Image35` and `setStyleButton` uses `Image21`. The other forms get the same rename. One edge case needs a check. Docking is worked out from the `Controls` z-order, and the panel goes in after the tool strip, which is probably docked at the top. A test should show the window at its default 616×431 client size and check that the panel's top edge is below the tool strip, not hidden under it. It should also confirm that both toolbar images load.